Sequencer movement has three faults. If a new move target is set while a move is still running, the old movement keeps going alongside the new one, so the two fight over the target's position. If a transition is set to change facing but has no navmesh path, or has an empty one, it throws an error instead of reaching the existing "no path" log. And vector movement judges progress along a segment badly when the segment runs mostly in a negative direction, and can divide by zero. Movement should be one clean motion at a time, and it should not crash.

Right now the method that sets a new target builds the navmesh path when it needs one and then calls StartMovement. That method assigns MoveCoroutine from StartCoroutine but never stops the one already running. A second call in the middle of a move leaves two coroutines moving Target. The fix is to stop MoveCoroutine and clear it to null just before StartMovement. That is the right spot because it is the one place a retarget happens. Putting the stop inside StartMovement would also affect its other callers, and those still need a look before I change them.

In the NavMeshData branch, the ModifyFacing block reads NavMeshData[0] before the later null check. So a missing path throws, and an empty list fails on the index. I'll make the facing block also require NavMeshData to be non-null with a Count above 0. Then a missing path skips the facing change and falls through to the existing log. A path with at least one instruction still sets facing just as before.

In MoveVectorCoroutine, percent picks its axis by comparing dir.x > dir.y as signed values. A segment going left and a little up picks y even though x is the long axis. A purely vertical segment going down picks x, where dir.x is 0, so it divides by zero. Comparing Mathf.Abs on both components picks the axis with the larger size, so only a zero-length segment can still divide by zero. A check for that case is probably worth adding separately. Tests should cover: retargeting mid-move leaves one active coroutine; ModifyFacing with a null or empty path logs and does not throw; and negative-direction and vertical segments give a percent that moves from 0 to 1.